The UpdatePatches data contract classes have drifted from the messaging library they depend on. The attribute-request enum's entry for the class's XML root attribute is now named after what it returns, an XmlRootAttribute, and no longer after an XML type. The base message class and the field-definition constructor have also moved on. As a result this project probably no longer builds. The classes need to build again and keep the same behaviour: each class must still report the same root element name, empty namespace and non-nullable setting that its class-level XmlRoot attribute declares.

In this file, getClassAttribute switches on XmlManagedMsg.AttributeEnum. For the IMWS data-contract and SERIALIZABLE requests it returns the matching attribute. For the XMLTYPE request it builds a System.Xml.Serialization.XmlRootAttribute with the class's root name, such as "UpdatePatches_UpdatePack", "UpdatePatches_AdditionalSyncFilesList" or "UpdatePatches_ApplianceFilesInfo", sets Namespace to "" and sets IsNullable to false. The XMLTYPE name never matched what comes back, which is a root attribute, not a type attribute. The enum now calls that entry XmlRoot, so every case label that still says XMLTYPE is what breaks the build.

The fix is to change each of the three case labels in this file to AttributeEnum.XmlRoot and to reword the summary comment so it names the same request. I am not adding a second case or any mapping between the two names. The enum probably has no XMLTYPE member any more, so such a mapping would not compile, and the switch only needs to follow the new name. What each case returns stays exactly as it is. The local variables keep their xmlTypeAtt_ prefix. The name is now a little misleading, but it is local, so I am leaving it alone in this pass.

The same library update touches other files in the project. Classes that derived from XmlManagedMsg.CSMessageBase, or from the global::-qualified form, now name plain CSMessageBase. The Fdef field-id arguments lose their u suffix, which suggests the parameter is now a signed int. I still need to check every other getClassAttribute override in the project for leftover XMLTYPE labels. A test should ask each class for getClassAttribute(AttributeEnum.XmlRoot) and check three things: the result is an XmlRootAttribute, its ElementName equals the name in the class's own XmlRoot attribute, and its Namespace is "" with IsNullable false. It should also confirm that the SERIALIZABLE and data-contract requests are unaffected.